Some comments in the Eufy MQTT client code are in French or mix French with English ("Rejoindre OUTSIDE the lock", "Login rejete pour de bon..."). One of them also says "Tuya cloud" in a Eufy path. The local variable `snLong` holds the parsed account id, not a serial number. Please make the comments consistent English and give the variable a name that matches what it holds, without changing any behaviour.

The connect method hands `tcp.Link(host, brokerPort, false)` back from outside the lock. The comment above it explains why, but it starts with a French word and names Tuya cloud, which is wrong for a Eufy broker. I'm rewording it to talk about "the broker" and keeping the point about not holding the lock through TLS and MQTT setup. In `onMqttRefused` the French comment explains the early return. Only `cBadUserNameOrPassword` and `cNotAuthorized` count as permanent refusals that call `setRefused(true)` and `onRefused`. Any other reason is only logged and returns early, so the listener keeps trying. I'll write the same meaning in English.

In the message builder, `snLong` takes the result of `long.TryParse(accountId, ...)` and picks whether `EufyText.cAccountId` is sent as a number or as the raw string. The name suggests the device serial, which is `sn`, and that could mislead a reader. I'm renaming it to `accountNumber` in all four places inside that method. The logic stays the same: if parsing fails it leaves 0, so the string is sent. An account id of "0" is also sent as a string. No other code refers to the local. A behaviour test isn't needed, but an existing test that checks the JSON for numeric and non-numeric account ids would confirm nothing moved.